The two resync panel handlers, ResyncStart and ResyncComplete, take a ResyncService.ResyncRequest, but the parameter is named "response" in the signatures and the doc comments. That misleads anyone reading or maintaining the code. Rename it so it reads as the request it is.

ResyncStart shows the panel and ResyncComplete hides it. Both take a ResyncService.ResyncRequest, yet the parameter is called "response" and documented as "Response." Neither method uses the parameter, so the mismatch changes no behaviour. It does tell a reader the wrong thing about the payload the resync events carry, and a later change that starts using the argument could be built on that wrong idea. I'll rename the parameter to "request" in both signatures and make the XML param tags match, so the docs and the code stay in sync.

The parameter type, the method names and the method bodies all stay as they are. So the event wiring should still compile, because C# handlers bind by delegate signature and not by parameter name. Anything passing this argument by name would break, but that's unlikely for private event handlers, and I'll still check for it. No new test is needed. The build and the existing panel show and hide behaviour are enough to confirm nothing moved.